Under Mono, choosing a product in the empty new row of the products grid on the transaction form loses that row's location: it reads back as nothing. On .NET it works. Entry on Mono should behave the same, with the location picked up from the new row.

In this handler the code locks the MRP cell read-only, then casts dgcLocn.Value to MyItem and locks the location cell too. When the user is on the uncommitted new row, Mono hands back null for that cell's value, so mlLocn is null even though a location is there. That null then probably spreads into whatever uses mlLocn afterwards. The cause looks to be that on Mono a cell of the new row isn't backed by a real row until the row is committed. The comment mentions doing this "as below", meaning the lines right under it turn a new row into a real row by flagging the current cell dirty.

I'll do that here, just before the read. When dgvProducts.CurrentRow.IsNewRow is true, I call NotifyCurrentCellDirty(true) and then NotifyCurrentCellDirty(false), which makes it a real row. Then I read the location. Rows that are already committed skip the guard, so their behaviour stays as it is. Toggling dirty may add a fresh blank new row underneath. That needs a check to make sure it doesn't confuse the row counting. A test should pick a product on the new row under Mono and confirm mlLocn is not null.